Reading TagFilters on a joinable network query filters object before anything has been assigned to it returns null. It should return the tags the native side already holds. Otherwise callers get nothing back from filters created or received natively and can't inspect them.

The TagFilters getter checks whether m_TagFilters is null. If it is, it calls XIMJoinableNetworkQueryFilters_TagFilters(m_Self, m_TagFilters). Nothing in the getter assigns m_TagFilters, so the native call receives null and has no array to fill. The field stays null, and so does the result, until the setter runs. The doc comment describes exactly this behaviour. The fix is a two-step read. First I call the native function with null, which probably returns the count. Then I allocate a string array of that size, store it in m_TagFilters, and call again so the native side fills it. This matches the call shape the getter already uses, so I don't need a new native entry point.

A count of zero gives an empty array, not null. That array is cached, so it is not re-queried on the next read. I still need to confirm that the native function really returns the count when it is handed null. The doc comment has to change to describe the new read. A test should check that a first read before any set returns an array whose length and contents match the native tags. It should also check that a read after a set returns the array that was set.